The scheme section of this page still carries field declarations for controls the page no longer uses: the add-group label and textbox, the error label, the add-group panel and plus div, the delete confirmation label and buttons, the alert div and label, the image div, the scheme settings div, and the tddet cell. These stale members make the page class misleading and can break the build or throw errors once the markup stops defining them. The page class should declare only the scheme controls that still exist, and the page should keep building and working as before.

Right now this partial class under the ASP namespace declares a field for every server control in the scheme area of the page. Each one has the same remark saying it is a designer field and should be moved to the code-behind if it needs changing. Some of these controls are still in use: btnclearScheme, maindiv, btn_addgroup1Scheme, btn_exitgroup1Scheme, alertdelSchemeete, btn_errorcloseScheme and pnl2Scheme. The rest belong to a part of the UI that is being taken out: tddet, lbl_addgroupScheme, txt_addgroupScheme, lblerrSchemeor, panel_addgroupScheme, plusdivScheme, lbl_delScheme, btn_delScheme, btn_okScheme, alertdelScheme, lbl_alertScheme, imgdiv2Scheme and divSchemeSettings.

The cause is plain drift. The markup is probably being cut back at the same time, and the declarations have to follow it. When a field stays behind after its runat="server" element is gone, it stays null and misleads anyone reading the class. If the code-behind still uses it, the code compiles but fails when it runs. The sibling page class also drops its Div4 declaration, so the same cleanup is going on across the project.

I am deleting these declarations instead of keeping them as placeholders or moving them into the code-behind. The remark on each field points to the code-behind as the place for fields you want to keep on purpose. Nothing here needs to outlive its markup, though, so moving them would only carry dead state over. Leaving them where they are is also poor, because the next regeneration would drop them anyway, and until then they hide real mismatches. The kept fields stay exactly as they are: same names, same types, same order around the remaining entries. That keeps the change small and lets the surviving buttons and divs bind the same way as before.

The main risk is references elsewhere. Any handler or method in the code-behind that still touches btn_delScheme, btn_okScheme, txt_addgroupScheme, lbl_alertScheme, divSchemeSettings and the rest will stop compiling once the fields go. I still need to search the code-behind and any shared helpers for these names and remove or rewrite that logic. Event wiring in the markup, such as an OnClick pointing at a delete or OK handler, also needs a look. The handler methods themselves may now be dead, and an unresolved handler name would break page compilation. The kept alertdelSchemeete and pnl2Scheme are close relatives of the removed alertdelScheme and imgdiv2Scheme, so I must not mix them up when trimming.

The calendar-extender build method and the other generated parts near the end of the class should stay as they are. I am not touching them here. If any of them sat inside the removed panels in the markup, it would need checking, but nothing in this class suggests that.

For verification, the key check is that the project compiles with no unresolved references to the removed names, and that the page loads without a parse error. A manual or UI test should then confirm the remaining controls behave as before. That means btnclearScheme clears, the add-group and exit buttons still work, the error-close button dismisses alertdelSchemeete, and pnl2Scheme still shows and hides. A grep over the solution for each removed identifier finding no hits is a cheap guard against anything left behind.